Sound, language, vibration, quality, controller, camera and editor preferences, plus challenge best values, all go through the project's own SaveStorage layer instead of Unity's PlayerPrefs. The goal is for every one of these reads and writes to use PlayerPrefs directly, so the extra layer can be retired. Keys, defaults and the values players see must stay exactly as they are now.

Right now SoundManager loads volume_music and volume_sfx in its constructor through SaveStorage.GetFloat, using SaveKeys.VOLUME_MUSIC and SaveKeys.VOLUME_SFX with DEFAULT_VOLUME as the fallback, and clamps each with Mathf.Clamp01. SetVolume_Music and SetVolume_Sfx clamp the value, write it with SaveStorage.SetFloat, and then call SaveStorage.Save. The same pattern appears in LevelJump, BaseCameraController, Challenge, MapEditor, Colors, LocalizationManager, VibrationManager, QualityManager and InputManager.

I want a one-for-one swap to the matching PlayerPrefs calls (GetFloat, SetFloat, GetInt, SetInt, GetString, SetString, HasKey, Save), leaving keys, defaults, clamping and the placement of each Save call untouched. I am not introducing a different abstraction, because the wrapper's call signatures already match PlayerPrefs. Places that never called Save, such as LevelJump's OnDestroy and the screen-brightness setter, keep that behaviour.

Before I rely on this, I still need to check whether SaveStorage wrote to the same backing store under the same key names. If it did not, values players have already saved would stop being found. I also need to confirm that nothing outside these call sites still references SaveStorage.

A test should set a volume above 1, build a new SoundManager, and check that it reads back the clamped value. It should also check that a missing key falls back to DEFAULT_VOLUME.